When two popup notifications are published close together, both can end up showing at once, or one replaces the other. That happens because the "is a popup already showing" check passes for each until the UI thread actually creates the popup. Only one popup should be scheduled or visible at a time, so that rapid messages fall through to the non-popup path.

Under _popupLock the code checks _activePopup == null and then posts a delegate with _popupUi.BeginInvoke. The comment says _activePopup is assigned inside that delegate, on the popup UI thread. That leaves a window between posting and running. A second publish on another thread takes the lock, still sees null, and posts a second popup. The lock guards the check, but the state it checks lags behind the decision. Moving the assignment out of the delegate isn't possible, because the view has to be built on the UI thread. So I'll record the decision itself: a pending flag set under the same lock just before BeginInvoke, and checked together with _activePopup.

The flag has to be cleared once the delegate finishes, whether it succeeds or lands in the catch that raises OnError. Otherwise one failure would block popups for good. I'll clear it in a finally that takes _popupLock again. By then _activePopup is probably set, so the gap stays closed. It still needs a look whether anything else tests _activePopup == null alone, and whether the delegate can be dropped and never run, for example at shutdown, which would leave the flag stuck. A test should publish two popups back-to-back before the UI thread pumps, and assert only one is created. A second test should make creation throw and confirm a later popup still appears.